When a record is saved, its default-contact flag is stored wrong. Any value that is present, including 0, is saved as 1, so a record cannot be saved as "not the default contact". The value the caller supplies should be kept, and should fall back to 0 only when nothing is given.

In this block of defaults, DefaultLinkMan is set to 0 when it is null and to 1 in every other case. That turns the field into "was anything supplied". An explicit 0 therefore comes back as 1 and marks the record as default against the caller's intent. The nearby string fields keep their value and only fill in a default for empty input, so this field should do the same. I will use the null-coalescing form, newInfo.DefaultLinkMan ?? 0, which keeps any supplied number and gives 0 only for null. Inactive has the same null-or-1 pattern three lines below and probably has the same bug, but I am leaving it alone in this change.

One edge case matters. Values other than 0 and 1 used to collapse to 1 and will now pass through unchanged. Code that reads DefaultLinkMan as a strict flag probably needs a look. A test should check three cases: null saves as 0, 0 stays 0, and 1 stays 1.